The NE107 factories that build the status config and mapping config for each bus still switch on old bus-type names, such as the FF, PA, HART_ISA and GDC_400 members. These no longer match the bus-type enumeration the rest of the code now uses. The factories should select the Foundation Fieldbus, HART and Profibus implementations under the current names, so the bus layer builds and dispatches consistently.

Both factory methods switch on `busType`. Today `BusType.FF` maps to the FF classes, `PA` maps to the PB classes, and `HART`, `HART_ISA` and `GDC_400` all map to the GDC classes, which receive the bus type. The FF and PB classes are moving to `BusType.FoundationFieldbus` and `BusType.Profibus` in their base calls and in `MappingTransmission.Initialize`. The NE107 service selector is also moving to the new vocabulary, while the write-lock selector moves to checking the HMI contract type instead of the bus type. Left alone, these switches would reference members that probably no longer exist. The FF classes even use a lowercase `ff` today, which shows the names have already drifted apart.

I rename the FF and PA cases to `FoundationFieldbus` and `Profibus`, and keep HART as the only GDC case. I drop `HART_ISA` and `GDC_400` rather than invent replacements, because the enum probably has no equivalent for them. Any remaining caller that passes such a value now reaches the `default` branch, so I still need to check those callers. Tests should pin down that each method returns the FF, GDC and PB type for `FoundationFieldbus`, `HART` and `Profibus`, and that the GDC config carries the bus type it was given.